The Levelcomplete screen raises the saved unlockLevels counter every time it starts, even when the level was failed. Players should unlock the next level only after actually completing the current one. Failing a level must never unlock anything.

In Start of Levelcomplete, the unlockLevels bump sits before the completion check. It only tests whether LevelSelection.clickedLevel is at least the stored unlockLevels. It ignores isLevelCompleted and isLevelFailed, so any start of this screen advances progress. That includes the failed path. I will add the same condition the next block already uses to this guard: isLevelCompleted equal to "true" and isLevelFailed equal to "false". I could move the bump inside that block instead, but the explicit guard keeps the change small and leaves the order of the existing block alone.

This only matters now that LevelSelection no longer forces unlockLevels to 20 on load. The menu test has to seed unlockLevels itself. The screen test should set clickedLevel equal to the stored count, so it checks that a real completion still unlocks. A test should also show that a failed run leaves unlockLevels unchanged.